Several services that the app already depends on are not registered in the dependency injection container, so resolving them fails. The affected areas are the dedicated IP server list, several Threat Protection pieces (the feature itself, its availability, settings, categories, analytics, popups, proxy management, the file-protection client and the service-stop waiting), per-feature pause countdowns for web and file protection, and the login flow's no-network recovery and TrustPass URLs. Screens and startup code that need them cannot be built. Every one of these should resolve with the right lifetime so those features work again.

This composition code chains registrations through helpers such as `builder.Singletons()` and a generic `Add<TImpl, TService...>` method. Some calls pass `(null, false, true, false)`. The meaning of those flags is unclear from here. I can see they are used on stateful, app-wide services such as `ConnectionPauseTimerService`, `IPAndIspInfo` and `AuthenticationErrorsRepository`, and the rest use the plain form. The app now has consumers that ask for interfaces missing from the container: `IDedicatedIPServerListFetcher`, a group of Threat Protection interfaces, a generic `IThreatProtectionTimerService<>`, `INoNetRecoveryWaiter` and `ITrustPassUrlProvider`. Autofac throws when it builds anything that depends on them, so the fix belongs in the container setup.

Each registration goes into the block that matches its area. The dedicated IP fetcher joins the chain that already registers `DedicatedIPViewModelHelper`. The Threat Protection services join the chain that ends with `ThreatProtectionProxyClient`. The login pieces go next to `LoginAlertsHandler` and `AuthenticationErrorsRepository`. This keeps each feature's wiring in one place and keeps the same lifetime conventions as its neighbours.

For the flagged form I follow what looks similar nearby. Services that hold state or react over time get `(null, false, true, false)`, the same as the connection pause timer and the logout handler. Those are `ThreatProtectionFeature`, `ThreatProtectionReferrersPopupsManager`, `ThreatProtectionAnalyticsSettingsManager` and `NoNetRecoveryWaiter`. The stateless helpers, category managers, the WFP proxy manager, the TCP client, `ServiceStopWaiter` and `TrustPassUrlProvider` use the plain `Add`. I should still check what that flag does so I don't start something at the wrong time.

The timer service is generic, with one countdown per protection feature (web and files), and each publishes its own message. The `Add<...>` helper works only with closed types. Listing each closed type by hand would mean editing this file every time a new feature type argument appears. So I call `builder.RegisterGeneric(typeof(ThreatProtectionTimerService<>)).As(typeof(IThreatProtectionTimerService<>)).SingleInstance()` directly. With `SingleInstance`, Autofac keeps one instance per closed type. Web and file therefore each get their own singleton timer and never share state, which is the whole point. A short comment there explains that there is one pause countdown per protection feature (web, files), each publishing its own message.

A few names in the new lines are written without a namespace: `IThreatProtectionFeature`, `IThreatProtectionDemandResolver`, `IThreatProtectionTimerService<>`, `IThreatProtectionWFPProxyManager`, `NoNetRecoveryWaiter`, `INoNetRecoveryWaiter` and others. That only compiles if the file's using directives already cover their namespaces. Nearby entries such as `IThreatProtectionAssemblyVersionGetter` and `LoginAlertsHandler` are written the same way, which suggests it is likely. I still need to confirm it and add usings if needed. I also need to check for duplicates: none of these interfaces may already be registered elsewhere, or a later registration would silently replace an earlier one. And any of these services that must be a single app-wide instance has to sit in a singleton block, not in a `Transients()` chain.

A test should build the full container and resolve every newly registered interface, so a missing dependency anywhere in their constructor graphs fails the test. It should check that two resolves of `IThreatProtectionFeature` return the same instance. It should check that the web and file closed forms of `IThreatProtectionTimerService<>` return different instances, while each one stays stable across repeated resolves. Resolving `IAfterStartup` and `IAfterInit` collections should still work unchanged.